Export jobs store the export's date range in ExportedData, but the FromDate and ToDate values are written using the machine's regional date format. On servers or workstations with non-US cultures the insert can fail or store wrong dates, for example with day and month swapped. Every export type should record the same correct dates whatever the locale.

Right now RegisterExportTransactions builds an INSERT INTO ExportedData statement by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. Plain ToString() uses the current thread culture, so the text SQL Server receives depends on where the client runs. A dd/MM culture yields strings the server may reject as out of range, or may silently read with month and day swapped. The same pattern appears in the Foundations, Keystone Accounting, LeadsOnline FTP, Dynamics GP, Spectrum, QuickBooks and SageSoftware exporters, and each needs the same fix.

Parameterising the whole statement would be cleaner. But the call goes through Engine.ExtecuteSQLReturnResult, which takes a single SQL string and returns SCOPE_IDENTITY. So I'll format the dates with CultureInfo.InvariantCulture as "yyyy-MM-ddTHH:mm:ss", the ISO 8601 form that SQL Server reads the same under any language or DATEFORMAT setting. Seconds are kept, so the time part still gets stored. A test should run the insert under a culture such as en-GB and check that FromDate and ToDate come back as the original values.